The level tests run from 57 to 75 but have no coverage for levels 74 and 75. Level 74 is the stump-and-axe puzzle: split logs, collect the key, open the door. Level 75 has three magnifier parts that go into a holder, a hint that is read through the assembled magnifier, and a keypad code. Each needs a test that plays it through to completion. The existing Level 71 test also sets up button colours and tap counts that the buttons probably can't reach. It should be corrected so it passes by solving the puzzle properly.

In the Level071 test, four buttons get their target with `(i + 1) % 4`, which gives 1, 2, 3 and 0. Button i is then tapped i + 1 times, from one to four taps. That only works if a button cycles through four colours including a 0 state reachable after four taps. I think the button most likely cycles through colours 1 to 3. Then a target of 0, or a fourth tap, never lines up. I still need to check this against `Level071Button`. If it holds, the fix is to make the targets `i % 3 + 1`, which gives 1, 2, 3, 1, and tap each button `i % 3 + 1` times. Each target then equals the number of taps from the starting state. I'd rather change the test to match the button's real range than change the button to fit the test.

For Level074 I build the scene the way the other tests in this class do, using `level.Add` with positions and inactive flags. `Level074Hit` on the stump holds the axe entity, a hidden key sprite and an array of three log transforms. Each `Level074Log` needs a `Rigidbody2D`, references back to the stump and to the hit controller, and a hidden `Level074LogHalf`. That half holds two kinematic `Rigidbody2D` halves. Kinematic seems right so nothing falls before a log is split. I'm inferring that from how the split probably swaps the log for its halves, so I should confirm it in the component. `Level074Door` gets the key's `Entity` and the level controller, so finishing through the door is what marks the level complete.

The input sequence is the delicate part. The axe is picked up with a tap and then selected. For each log I drag it onto the stump position, then simulate a chop. That means a press on the stump offset upward, a move down to the stump's position, and a release, with a frame between each step so the hit logic sees a real downward swing and not one teleporting event. After each chop I run half a second so the halves can settle before the next log lands. Once all three are split, the key should show. I tap it, use it on the door, and check `level.Completed`. I also seed `Random.InitState(74)` because the level may add random impulses to the halves, and the test has to be deterministic.

For Level075, `Level075Loup` needs three part entities and three hidden placed sprites. It also needs a hidden assembled magnifier sprite that carries an `Entity`, so it can be picked up and used. `Level075Tip` gets that entity. `Level075Keyboard` gets the controller and the password "8306", plus ten digit children named "0" to "9" laid out in two rows under it, since `Location.Type` probably finds keys by child name. I'll check that against how the Level073 test types "4719".

The Level075 play-through collects each part and uses it on the holder. It then waits a second for the assembled magnifier to appear, uses it on the tip, types the code and runs a little longer so completion can register.

What the tests should fix in place is the end state. Each level reaches `Completed` only through the full intended sequence: all three logs chopped before the key matters, all three parts placed before the magnifier exists, and the correct code typed. For Level071, every button's target has to be reachable by tapping alone. If the timing values prove too tight, I'll lengthen the run waits rather than loosen the assertions.